The image-loading code for plane photos is harder to read than it should be. The web requests that fetch the small and large thumbnails have names that suggest they fetch some kind of "condition" data, probably left over from another routine, so a reader has to work out what they really download. The size values used for the image rectangle and the sprite are also cluttered with conversions that add noise without changing anything. I want this code to say plainly what it does, with no change in behaviour, so it is easier to maintain.

Right now the small-thumbnail coroutine opens a request with UnityWebRequestTexture.GetTexture(thumbLink) and names it conditionRequest. LoadLargeImage does the same for uriImage and calls its request conditionRequestLg. Both names are misleading. Nothing here fetches conditions. These are the thumbnail and the large thumbnail for a plane photo. Anyone reading the switch on result, the error logging into gameController.debugText, or the DownloadHandlerTexture.GetContent calls has to look back at the URL to see what is being loaded. I plan to rename them thumbnailRequest and largeThumbnailRequest so each name matches the link it is built from and the sprite it feeds.

The renames are local to their using blocks. Every use sits inside those blocks: SendWebRequest, result, error, isNetworkError and isHttpError, and GetContent. Since no other code file changes with this, nothing outside should depend on these names. I'll still do a quick search for any leftover conditionRequest in the file before I finish. The log text, the error counting and the debugText message stay exactly the same. Only the identifier inside them changes.

The second kind of noise is the explicit (float)(...) wrapping around Thumbnail.Size.Width.Value, Thumbnail.Size.Height.Value and the matching ThumbnailLarge values. These are passed to the Vector2 for the RectTransform's sizeDelta and to the Rect given to Sprite.Create. I want to drop the casts and pass the values directly. That only compiles if the value type converts implicitly to float. It does for the integer types the API model probably uses for pixel sizes, but not for double or decimal. So I still need to check the declared type of Width and Height in PlaneSpotterApi. If it is a double, the casts have to stay, or the cleanup has to stop there. With an integer type, the implicit conversion gives the same float the cast gave, so the sprite rect and the HUD size come out identical.

I could go further and pull Photos[0].Thumbnail.Size into a local to shorten these long expressions. That would be a larger restructuring than this needs, though, and the current form keeps each call easy to compare with its neighbour. I'm also leaving the error-handling shape alone. The small image uses a switch on result, while the large one still uses isNetworkError and isHttpError. Making them consistent would be a behaviour-adjacent change, and this pass should be purely cosmetic.

On edge cases: because nothing changes at runtime, the existing behaviour stays the same. Shader.Find gates sprite creation, the old small and large sprites and their textures are destroyed before being replaced, and the reported API size decides the sprite rect instead of the texture's own size. The comment above the Sprite.Create call describes that last point and still applies word for word. The nullable .Value accesses also behave as before, so a missing size fails the same way it already did.

A test should pin down that the output is unchanged. For a result with known thumbnail dimensions, the small image's sizeDelta should equal the reported width and height, and both sprites' rects should start at the origin with those dimensions and keep the bottom-centre pivot. A failing request should still increment errorCount and write the same debug message. Mostly, though, the proof is that the project compiles and the HUD shows the photo as before.